Several test classes build an in-memory configuration context the same way: an empty context, one generated component of a given type, subscribed to the context, with a few settings. The copies are easy to let drift apart. I want the HTTP tests to get their service's context from one shared test helper so the setup is written once.

Today the HTTP test's lazy `Service` builds the context inline. It creates an empty "http-test" context and a component with a fresh GUID id and "[generated]" name, typed as the openhttp component type. It subscribes the context and sets `openhttp:SSLValidateServerCertificates` to false before handing the context to `OKHttpFactory.getInstance`. The counter test and the shared-cache peer repeat the same steps with only the name, type and settings changed. So the helper goes on `ConfigFolder`, which the tests already share. It takes the context name, the type's last segment and an optional callback that fills in settings. That keeps each call site to a single expression instead of a subclass or a builder.

The helper has to keep the order: set the type, then subscribe, then apply the settings. It must also join the type prefix so it gives exactly the openhttp URL used before, or the factory probably won't find the component. With the inline code gone, the `openkernel.config` using should be unneeded here, though I'll check nothing else in the file uses it. The existing HTTP tests are the check. They should still reach the self-signed test servers, which shows the setting arrived on the component.